The parameter in SetDatiArrivo (the IdGiornata-matched overload) is misspelled "longitde". It shows up in IntelliSense, in named-argument calls, and in the reading of the code. It should be spelled "longitude", matching "latitude", and behaviour must stay exactly the same.

Today SetDatiArrivo(int id, DateTime? dateTime, decimal? latitude, decimal? longitde) formats the longitude with ToString("N", MySqlFormat.GeoCoordinateFormatInfo) and passes it as the third query parameter, after the HH:mm time and the latitude. The misspelling is purely cosmetic. The same typo also appears in the Appuntamenti SetDatiArrivo, in SetDatiApertura/ChiusuraLavorazione, and in a local variable in the day-close flow that feeds SetDatiChiusuraOnline. I'll fix all of them together so the name is consistent. The biennio helper's "aggoirnaDaAnnoFine" is the same kind of slip, so I'll fix it too.

A rename is binary-compatible for positional calls. Any caller using named arguments such as "longitde:" would fail to compile, so I still need to search for those before finishing. The null handling, the formatting and the parameter order stay the same. No new test is needed beyond a successful build. Any existing test that checks the stored lon value would still pass unchanged.